Each entity base class keeps its field values in a nested holder class with a meaningless short name: `p` in DocumentBase, `ar` in ProjectTeamBase, `bd` in ToDoCategoryBase and `bb` in TimesheetBase. These names say nothing about what the class holds. That makes the snapshot logic hard to read and search for, including the live data, the accepted original, the BeginEdit backup and the Clone casts. I want each holder to have a descriptive name tied to its entity, used the same way in every entity. Behaviour, serialization attributes and visibility must stay the same.

In DocumentBase, three fields share the nested type `p`. `entityData` holds the live values that the property setters write to. `_originalData` is the snapshot AcceptChanges takes, and IsPropertyChanged and HasDataChanged compare against it. `backupData` is non-null only during an IEditableObject edit. The constructors create a fresh `p`. CancelChanges, AcceptChanges and BeginEdit each clone the data and cast the result back to `p` with `as`. The class itself is declared `protected internal`, marked Serializable, hidden with EditorBrowsable(Never), and implements ICloneable and ICloneableEx. The only problem is the name. It appears in about a dozen places in this file, and nothing in it says "entity data". Even the constructor comment has to explain that the defaults come from `p`.

The sibling entities follow the same pattern with their own opaque names, so I want one convention for all of them: `<Entity>EntityData`. That gives DocumentEntityData, ProjectTeamEntityData, ToDoCategoryEntityData and TimesheetEntityData. I considered a single shared name such as `EntityData` in every class. I rejected it because each holder is nested in its own base class, and distinct names stay unambiguous in search results, stack traces and debugger views. I also want to rename in place rather than pull the holders out into top-level types. Moving them would change their accessibility and scope, which is more than this cleanup needs.

The edge cases are binary serialization and derived code. The holders are marked Serializable, and the entities are probably serialized with them, so renaming changes the serialized type name. Anything persisted earlier in binary form may no longer deserialize, and that needs a check. Because the nested class is `protected internal`, derived partial classes or other code in the assembly may refer to `p` or the other old names. I need to search the project for those references, including the holder's constructor in ProjectTeamBase and TimesheetBase. Some holders are `partial`, so any other part must be renamed together with them. The constructor comment in DocumentBase that still says "defaults in p" should be updated too.

No behaviour changes, so tests should lock in what already happens. BeginEdit followed by CancelEdit should restore the earlier values, and a nested BeginEdit should keep the first snapshot. After AcceptChanges, an edit should show up in IsPropertyChanged, and CancelChanges should restore the accepted values. A Clone of the entity should still be independent. A round trip through serialization should also be checked, to confirm the renamed holder still serializes and deserializes.